The trailer coupling label is wrong in two languages. English shows the German word "ANHANGERKUPPLUNG", and German shows nothing at all. Both players should see the label in their own language, as the French, Italian and Spanish entries already do.

In the Lang table, each string is one Add call per language list, and every list gets its entry at the same position. For the trailer coupling entry, the German word sits in idsEn and idsDe gets an empty string. A comment even notes that German shows nothing for it. The fix is to move "ANHANGERKUPPLUNG" into idsDe and give idsEn a real English label, "TRAILER COUPLING". The stale comment goes, since it no longer holds.

The number of Add calls per list must not change, because every later entry is probably looked up by its index. Dropping or adding a call would shift every following label in that language. I'll swap the values in place and leave the order alone. A test should check that, for this index, English returns "TRAILER COUPLING" and German returns "ANHANGERKUPPLUNG". It should also check that all five lists keep the same length, so neighbouring entries still line up.